Three things in the scene layer break against the sample demo scene. The subclass terrain grid comes out wrong: each piece's cell types land at the wrong spot, ignoring where the piece sits and with rows and columns swapped. Updating a monster's position throws when the scene has no main player unit, even though the player is never needed for that. And objects the detector sweeps over never get their visibility callbacks, so NPCs, monsters and other objects never appear to Lua. The grid should match the data, monster updates should work with or without a player, and visibility should be reported.

`WholeSceneEx.CreateTerrainCells` builds its own `cellsType` array. For each piece it works out the piece's tile row and column, then splits the cell index into a row and a column. It also computes `row` and `col`, which combine the two, but never uses them. It writes to `cellsType[cellCol, cellRow]`, so every piece overwrites the same top-left block, transposed, and the tile offset is lost. It also never marks ignore-path-finding cells. The base `CreateTerrainCells` already lays cellTypes out row-major per piece at the piece's block offset and handles those ignore cells. Repairing the indices in a second copy would only keep two versions that can drift apart, so I'll have the override call the base and keep a short comment. With that, the `Debugger` import is probably no longer needed here.

`UpdateMstUnitPosition` reads `ws.GetMainPlayerUnit().transform.localPosition` into `playerPos` and never uses it. Its own comment says it throws when there is no main player. Removing that line is the whole fix. The monster lookup and `UpdateUnitPosition` stay as they are.

On refresh, `_quadTree.Trigger(_currentDetector, _triggerHandle)` runs, but `TriggerHandle` is empty, so every hit is thrown away. I'll collect hits into `_currVisibleObjects` and call `HandlesObjs()` right after the trigger, which probably diffs them against what was visible before and fires the callbacks. I still need to check that `_currVisibleObjects` is cleared before each trigger, or stale objects will pile up.

Tests against the demo scene should check three things. Row 3 must read as barrier cells except for the gap at (3, 7). Monster position updates must succeed with no player. The Visible/Create callbacks must reach Lua once the detector refreshes.